When a reminder message is sent, the row recorded in tb_card_member_info fails to insert. The statement names an fdph column, and that table has no such column. As a result, the member notification record is never saved. The insert should succeed and keep company, type, plate, sender, date and send number.

In the else branch, the code builds an insert into tb_card_member_info. The statement lists fcmpno, ftype, fpzh, fdph, ftxr, ftxrq and fsstno, with gdph supplied for fdph, and queues the SQL in list. The table definition the tests create for tb_card_member_info holds only fcmpno, ftype, fpzh, ftxrq, ftxr and fsstno. Any statement that names fdph is rejected, probably taking the whole batch from list down with it. I'm dropping fdph from the column list and gdph from the values, so the two stay aligned and the order matches.

Adding an fdph column to the table would also work. I'd rather not, because the real schema appears to lack it and tb_sendMessage already stores fdph. It's worth checking whether other inserts into this table elsewhere name fdph. A test should send a reminder and assert that one tb_card_member_info row appears with the expected fpzh, ftxr and fsstno.